SolutionState equality and hashing don't agree. A freshly created state starts with Id -1, so Equals does not treat it by name the way it treats Id 0. The hash follows Name while Equals can match by Id, so equal states may hash differently. That breaks dictionaries, hash sets and lookups of unsaved states. Equal states must always hash the same.

Right now Equals falls back to comparing Name only when either side's Id is exactly 0. Everything else compares by Id. But _id starts at -1 to mark an unsaved state, so two new states with the same name are only equal if their ids match. That treats -1 differently from 0 for no good reason. I'll widen the fallback to Id <= 0 on either side, so any unsaved state compares by name, and update the field's comment to say so.

GetHashCode is harder. It hashes Name when set, otherwise Id. Two saved states with the same Id but different names are equal under Equals yet get different hashes. Since Equals mixes name and id matching, no hash built from either field fits every case. Returning a constant, such as 0, is the only choice that is always consistent. It costs hash-table performance, but collections of these states are probably small. Tests should check: two unsaved states with the same name are equal and hash alike, a saved state equals an unsaved one with the same name, and same-Id states with different names hash alike.